The endpoints this utility class talks to are fixed in code: the connectivity probe URL, the web client service URL and the host used for the DNS check. Changing servers, testing against another environment or working behind a restrictive network means rebuilding the app. These addresses should be configurable without recompiling, and all checks should stay consistent with the configured service.

Right now ConnectionAvailable builds a Uri from a literal address. The POST routine creates its HttpWebRequest from a literal service URL that even carries a stray trailing space. The DNS check resolves a literal host name. Those three values can drift apart, and none of them can be changed at deploy time. I want them read from application settings, so I'm adding two user-facing settings, ConnectionCheckUrl and WebClientUrl, and reading them through My.Settings. The settings file and the designer have to gain matching entries with the current addresses as defaults, so behaviour doesn't change out of the box.

For the DNS check I'm not adding a third setting for the host. I derive it from WebClientUrl through System.Uri.Host. That way the resolved host always matches the endpoint we actually post to. One edge case: a malformed WebClientUrl now makes the Uri constructor throw. In the DNS check that happens inside the existing Try. In ConnectionAvailable and the POST path I still need to check how a bad value surfaces. Tests should confirm that the requests go to the configured URLs and that the DNS lookup uses the host of WebClientUrl.